Dragging items between slots has three glitches. Moving straight from one slot to another leaves the first slot open, so several slots can look open at once. When an item is dropped outside any slot, or is reset to where it started, its label stays faded instead of coming back. And the drag offset drifts from the pointer when the screen aspect differs from the reference resolution. The drag should feel consistent at any resolution.

While hovering, the handler sets currentSlot to whichever slot is under the pointer and opens it. It never closes the one it is replacing, so only leaving all slots closes anything. Before I reassign, I close the previous slot when it is set and differs from the new one. Closing it when it is the same slot would make the open state flicker while the pointer stays put. The label is probably faded by TextRef somewhere during the drag. Dropping outside a slot only restores anchoredPosition, and the reset path restores position, scale and canvasGrp.alpha but not the text. Both paths get a 0.3 second DOFade back to 1 with SetUpdate(true), so it still plays when timeScale is zero, like the other UI tweens.

The screen-to-canvas conversion mixes widthRate and heightRate with a linear Lerp on matchWidthOrHeight. As I understand the CanvasScaler, it blends the two in log space, a weighted geometric mean. The two agree only at match 0 or 1, or when the ratios are equal, so at intermediate values the offset drifts. I switch to Mathf.Pow(widthRate, 1 - m) * Mathf.Pow(heightRate, m). This stays well defined because the ratios are positive for any real screen size. A test should compare the converted delta with the scaler's own scale factor at match 0.5 on a non-reference aspect. It should also check that only one slot is open after hopping between adjacent slots.